Clicking a rare gacha pack by priority in the test helper fails. It treats the pack's `m_button_1` field as a UIEventListener, but the field holds a GachaButton wrapper, so the cast breaks. Priority-based rare single pulls should fire the pack's click handler the same way multi pulls already do.

Today the priority branch reads `m_button_1` from the `GachaContent_Rare` via `TestUtil.GetValue` and casts the result straight to `UIEventListener` before invoking `OnClick`. `OnClickGachaRareMulti` reads a field the same way but treats it as a `GachaContentBase.GachaButton` and then takes that wrapper's inner `m_button`. The comment above the branch already calls out this mismatch. The direct cast is probably what throws, because the stored object is the wrapper and not the listener.

The simplest fix is to follow the multi path. I read `m_button_1` as a plain object, then call `GetValue<GachaContentBase.GachaButton>(obj, "m_button")` to get the listener. I'd rather not add a fallback that tries both shapes, because that would hide a real field change. The priority matching stays as it is, so two packs that share a priority both fire and an unmatched priority does nothing. A test should check that a rare pack matched by priority actually invokes its listener's `OnClick` and no longer raises a cast error.